The program selection bar's view-model class and a timer helper carry odd suffixes, `ProgramSelectionBarViewModelK` and `SetInterval1`, which make them harder to find and read. Give them plain, descriptive names throughout the editor and its tests, with no change in behaviour.

The view-model that steps through programs and opens the bank pane in write mode is named `ProgramSelectionBarViewModelK`. The "K" suffix is unclear and adds nothing. The parameter editor view-model exposes it through a property already called `ProgramSelectionBarViewModel`, so the class name and the property name disagree. I'll rename the class and its constructor to `ProgramSelectionBarViewModel`, and change the property's type and the place it is constructed. The class file moves along with the rename.

The property keeps the same name as its type. C# allows that, so the member access stays unambiguous. I'll also rename `TimerHelper.SetInterval1` to `SetIntervalTimer` and update the call that starts the 33 ms animation timer. The method body stays untouched, so timing doesn't change.

In the tests, only the class name changes in the two places the bar is built. The tests still check these behaviours:
- stepping back from the start wraps to index 23
- stepping forward returns
- the write command sets write mode and shows the guard pane

Other call sites still need a search so the build doesn't break.